Conditions attached to visibility widget metadata are lost whenever a VisibilityMeta goes through its protobuf surrogate. After a round trip, a visibility item comes back with an empty Conditions list, so its show/hide rules stop working. Conditions need to survive serialization like the other meta fields, and the same gap exists for the checked, image and text metas.

Right now VisibilityMetaSurrogate has no fields of its own. Converting from VisibilityMeta builds a bare surrogate and calls Copy, which moves only the base ItemMeta fields. Converting back builds a fresh VisibilityMeta, whose Conditions is probably a new empty list. The class comment even says Conditions do not survive. The fix is to give the surrogate a public Conditions field, a List<ConditionMeta> initialised to an empty list, and assign it in both conversion directions before Copy runs. I am making the same change to the checked, image and text surrogates so every meta type with Conditions is handled the same way.

I am assigning the list reference rather than cloning it. That matches how the image surrogate already passes its own fields across, and the surrogates are short-lived serialization objects. The catch is that source and result share one list instance, so I am saying that in the doc comment. A null surrogate still throws in the reverse operator. ConditionMeta itself probably needs to be protobuf-serializable, and that still needs a look. A test should round-trip a VisibilityMeta with several conditions and check they come back in order.